In the Excel report, each tubing system's details sheet (the one named with the system name and the "D0059F0001" suffix) lands right after sheet 1. That puts it out of page order with the other per-system sheets. It should sit where its page number says it belongs, so the workbook reads in sequence.

The constructor of ReportSheetOf_08 sets BaseSheetName to GetSheetName(49). It builds the sheet name from the trimmed system name plus "_" plus the trimmed "D0059F0001" resource. It then sets InsertAfterSheetName to GetSheetName(1), so the sheet is inserted right after the first sheet. The doc comment says the same: "placed after sheet 1". The other per-system sheets are described as anchored at sheet 14, so this one jumps ahead of them. That is the ordering bug. The fix is to anchor it at GetSheetName(14) like its siblings, rather than invent a new placement rule. I also update the summary to say so.

A test should open the saved report.xlsx, read the sheet names from xl/workbook.xml, and find the details sheet. It should then assert that the sheet just before it carries a page-number prefix one less than its own. I still need to confirm how insertion behaves when several systems share anchor 14.